When a producing item is ready but its reward would not fit in storage (for example, a rice field pressed when the granary is nearly full), the interaction fails with nothing given. The player is never told why. The storage alert should be raised naming the full storage, so the player knows what to clear.

In the game-side item facade, NotifyMissingRequirements passes every failed result to CommandFacade.NotifyMissingRequirements along with the retry delegate. That path is for unpaid costs. The base CanInteract checks only the action, the lock and the cost, so a reward that overflows storage is not caught as a distinct failure. I plan to have the base class gain a virtual FindRoom hook, called only when requirements succeed and a Reward exists. Here I override it to run CommandFacade.CanAddToStock on the reward's StockTradeValue entries. I prefer this over folding the storage check into FindRequirements because cost and room are separate concerns, and an unpaid cost should still be reported first.

In NotifyMissingRequirements I check for InsufficientStorageResult first and send its Storage to CommandFacade.NotifyFullStorage. I return without offering a retry, since buying resources will not free space. The economy test needs to pin down three things: exactly one FullStockEventArgs fires, naming the granary; stock stays at 95; and the field stays "Ready".